The TestResult enum's members are being renamed: TEST_NOT_EXECUTED becomes NOT_EXECUTED and INFO becomes Info. This WPID negotiation-phase test still uses the old name, so it no longer builds. Update it so it compiles and still reports "not executed" exactly as it does today.

This test case marks itself not executed when the PTx is not EPP5 or EPP with WPID support. It updates the description to say so and sets TEST_NOT_EXECUTED. In the later result check it also compares the current TestResult against TEST_NOT_EXECUTED, so that a run already marked not executed is not turned into a FAIL with the "Could not capture complete messages" text. Both places must move to NOT_EXECUTED together. If the comparison kept the old name while the assignment changed, the build would break. If the comparison were left out of the rename, the build would break as well.

This is a straight rename, not a change in behaviour. I'm not adding an alias for the old name, because the SQX_018, SQX_019 and SQX_020 test cases are moving to the new names at the same time. This file doesn't use INFO, so Info is not needed here. A test should confirm that a PTx without WPID support still ends up NOT_EXECUTED and not FAIL.